A percent fee on a reservation that has no rooms of the matching room class makes folio building fail. The helper that splits the charge per room gets a zero divisor and throws. The fee should instead produce no line, so the folio still builds.

Right now, when feeItem.IsPercent is true, the strategy sums the folio line amounts and calls _feeHelper.GetPerNightRoomChargeAmount with assignedRooms.Count(). When no assigned room matches, that count is zero and the helper throws, and the comment admits this. A reservation whose rooms are all of another class is a normal case, not a broken one. It should simply mean there is nothing to split and no fee line. I'll add assignedRooms.Any() to the percent condition so the split is skipped when there are no rooms. I won't catch the exception or make the helper return zero for a zero divisor. Either of those would hide real mistakes elsewhere, and the fix belongs here, at the point where an empty room set first means "no fee". The comment needs to say the new behaviour.

The existing test that expects InvalidOperationException for a percent per-night fee on an interval rate with no room of the class has to change. It should assert that the build succeeds and that no "Resort fee" line appears. I still need to check what the non-percent path does with an empty assignedRooms.

A related null-read gets fixed alongside: ServiceSettingValidator reads Connection.State even after the NotNull rule fails. It gets a When guard, plus a test that a missing connection surfaces as a ValidationException inside the AggregateException.